When the Graphics for a drawing context is set up, a screen Graphics is created just to read the display DPI for scaling, and it is never released. Each call leaks it. Release it once the DPI has been read, with no change to the scaling itself.

Right now the setup code calls Graphics.FromHwnd(IntPtr.Zero) to get a screen Graphics, gDisplay. It resets the transform on the DC surface and, in the branch that needs it, scales by gDisplay.DpiX / g.DpiX and gDisplay.DpiY / g.DpiY. After that gDisplay is never used again and never disposed. Every drawing call therefore leaves a GDI+ object and its screen DC waiting for the finalizer. Over long print or preview runs this probably builds up. The fix is to dispose gDisplay as soon as the scale branch is finished, before the clipping and the rest of the setup. That keeps it alive through the only place that reads it.

A using block would also work. The lines between creation and disposal are short and straight-line as far as I can tell, though, so an explicit Dispose after the branch is enough. I'll update the comment to say the screen Graphics is disposed. Because g's transform already holds the ratio as numbers, disposing gDisplay can't change the scaling. A test can only check that the output size is unchanged, since the leak is hard to assert directly.